Several team models no longer match what the API sends and expects, so some screens fail to load or come up empty.

Gallery and photo/video gallery ids arrive as numbers. A video's addresses come as a plain list of URLs under "links". Team and opponent stats come as a list of per-module entries. A team message is sent with recipients given as persona ids and a "mode".

Conversations also carry a mode and the sender persona ids. Stat types carry a formatter and abbreviation. Player stats carry a team id, and standings list their columns. The models need to read and send all of these as they really are.

Right now these contracts are shaped around an older idea of the payloads. The team message request holds a list of MessageRecipient objects and a TeamMessageBody. Gallery ids are strings: GalleryConnectionId, PhotoGalleryId and VideoGalleryId. A gallery video expects "_links" as a list of Link objects. TeamStats models both team and opponent totals as a dictionary of module key to a dictionary of stat values. Meanwhile the API sends numeric ids and a bare list of URL strings under "links". It sends stats as a list with one entry per module. It wants recipients as plain persona ids. With the current shapes, System.Text.Json either throws on the type mismatch or quietly leaves the property empty.

For the numeric ids I'm switching to int and adding JsonNumberHandling.AllowReadingFromString. I could keep them as strings and accept numbers with a converter, but the rest of the app should work with real ints. Some endpoints probably still send these ids quoted, and the attribute keeps those readable. One edge case still needs a look: a JSON null or a missing value for a non-nullable int. A missing property just leaves 0. An explicit null would fail, so I'll check whether any endpoint sends null here before settling on int rather than int?.

For messages I'm renaming TeamMessageBody to Message and giving it a "mode" field, since the send body carries one. Recipients become List<int> of persona ids. On the conversation-message class I'm adding "mode" and "from_persona_ids". I'm also adding a Body property that is ignored by the serializer and simply reads and writes Message. The wire field stays "message", and the app can read the text under a name that doesn't collide with the type now called Message. The other option was to rename the JSON-bound property itself, but that risks breaking serialization for something that is only a naming convenience.

Stats change from nested dictionaries to List<Stat>. I need to confirm that the Stat type exists and matches an entry's shape, with its module key and stat-type values, before relying on it. The stat-type description gains "formatter" and "abbrev" so values can be formatted and captioned. ProgramSeasonPlayerStat gains "team_id". The standings model gains "standings_elements" as a list of StandingsElement, which gives each column's key and abbreviation.

Every consumer of the old shapes has to move with this. That includes anything building MessageRecipient lists or TeamMessageBody instances and anything indexing the stats dictionaries. It includes code treating the gallery ids as strings, whether comparing, concatenating or putting them in routes, and code reaching into Link objects on a video, which now gets URL strings directly. MessageRecipient may become unused and should probably be removed once nothing references it. Since the response for an uploaded video builds on TeamGalleryVideo, that path changes shape too and should be checked along with the upload code.

A test should deserialize representative payloads and pin down several things. Gallery ids should read correctly whether sent as numbers or as quoted strings. A video's "links" should come back as plain URL strings. Stats should read as a list with one entry per module for both team and opponent. Standings elements should read with their keys and abbreviations. A test should also serialize a team message and assert the JSON holds "recipients" as an array of integers and a "message" object with "mode". Finally, setting Body should round-trip through the "message" field, and Body should not appear as its own key.